The wing panel asks the network loader for its item icons by passing a bare number, 8451, as the message type, in about a dozen places. No one reading the panel can tell what that number means. If the wing panel's icon-load message type is ever renumbered, these calls would quietly fall out of step, and icons would stop appearing.

Every icon load in the panel should refer to the project's named message type for wing-panel icon loads instead of the raw number. Icons must keep loading and being delivered to the panel exactly as they do now.

Right now every icon fetch in Wing calls Global.netload.LoadData with a path of the form "data/i/<id>.jpg" and the literal 8451. These calls sit in many places. One is the URL-matching callback that walks WingItemArr, FeatherItemArr and the WaitIcon dictionary. Others are the item setup that reads mItemDesp2 for the name and icon, the two icon-refresh loops that assign materials, the feather-count refresh and target-feather previews, and the lucky-item icon code. Each one either gets the bytes back straight away or gets null and waits. The non-null bytes are turned into a texture with Global.byte2texture.

The number is probably the message id that the loader sends back to the panel when an async download finishes. That is how the URL-matching callback would be reached. Because it is written out by hand in each place, nothing ties it to whatever id the panel's message handling expects. A search for the wing panel's message type will not find these calls. A change to the id in the message-type definitions would leave them behind without any warning.

The fix I want is to pass UIMsgType.WINGPANEL_ICONLOAD everywhere 8451 appears. That name already lives with the other UI message types, so I am reusing the shared definition rather than adding a private constant to Wing. A local constant would only move the duplication around: it would still be a second copy of a number owned somewhere else. Pointing at the shared definition makes the sender and the receiver agree by construction.

The most important thing to check before making the swap is that UIMsgType.WINGPANEL_ICONLOAD really has the value 8451. If it differs, the loader would tag completions with an id the panel's handler does not react to, and icons that were not cached would never fill in. I also need to confirm the type fits the second parameter of LoadData. If UIMsgType is a class of int constants, it passes straight through. If it is an enum, the call would need a cast or an overload, so I should look at LoadData's signature. I should also check where the panel receives the load-complete message. If that dispatch still compares against a raw 8451, it is worth pointing at the same name, though it may live outside this file.

The change is purely about naming. The paths, the null checks, the texture conversion and the material assignments all stay as they are. The WaitIcon loop, the FeatherNum label text and the lucky-item branches that build a Texture2D behave the same way. I will replace every occurrence in the file, including the lucky-item paths and the target-feather previews. Leaving even one literal behind would undo the point of the change.

For verification, the behavior to pin down is that opening the wing panel with uncached icons still ends with every wing, feather and lucky-item slot showing its texture once the downloads finish. A focused check could record the message type handed to LoadData and assert it equals the one the panel's completion handler listens for. That catches any future drift between the two. A search of the file for 8451 afterwards should come back empty.